Singleplayer matches against the computer give the player no choice of colour. The player should be able to pick Blue, Red, Green or Yellow and have the match start with that team as their own. Two other problems need fixing. When an online game is paused, a player can sit on a stale board and never catch up with the host. A team with a cheat switched on still gets ordinary random dice. The game manager also has to build again against the reworked local-multiplayer set selection and the current dice-animation and move-calculation calls.

Right now the game manager starts a singleplayer game without recording which colour the human plays. The profile code reads the player's colour from `PlayerTeam`. It uses that value as an index into boxes ordered Blue, Red, Green, Yellow, and puts the player's picture, name and level in the matching box. So the team has to be set before the match launches. The simplest fit is one public handler per colour. Each handler assigns `PlayerTeam` and then calls `LaunchSingleplayerGame`, and each colour button can point straight at its own method. A single method taking an int or a team would be neater in code. But a button wired from the editor calls a method with no arguments most easily, so four small methods suit the existing UI wiring better. `RoomSelected` is already a similarly small handler that just calls `FindMatch`.

For online play, the check near the top of the file currently handles only the disconnected case, where it calls `PlayerDisconnectedFromGame`. A client whose game is paused does nothing there, so its board can drift from the master client's. I'll add a branch that runs only when the disconnect case doesn't apply, `isGamePaused` is set and `IsOnlineMultiplayer()` is true. It sends a `GetLatestBoard` RPC to `PhotonTargets.MasterClient`, passing `OnlineTag` and `PhotonNetwork.player`. Keeping it an `else if` matters: a player who is actually disconnected should take the disconnect path and not also request a board. The master side still needs a `GetLatestBoard` RPC with a matching signature, and I'll have to look at that. I also need to check how often this check runs. If it repeats while paused, it may send the request many times, and the master has to cope with that.

In the roll code the dice come from `System.Random` in `diceValuex1` and `diceValuex2`. Nothing consults the cheat settings, even though other code, such as the AI piece choice, now reads `_cheats.Team[...]` and its `CheatPieceIndex`. I'll put the override right after the random roll and before `previous1Team`/`previous2Team` are updated. When `IsCheatOn()` is true for `CurrentTurn`, both dice take `CheatRoll()`. Setting both to the same value means a cheat roll always comes out as a double. The combined `diceValue` shown in the roll label is probably derived from the two dice afterwards, so it should pick up the forced values. I still need to confirm that nothing reads `diceValue` between the random roll and the override.

Several edits are just about building again. The local-multiplayer settings no longer expose the `LocalSet2Modes.Blue_Green` and `LocalSet3Modes.Blue_Gr_Ye` values. The old Blue/Green (two-player) and Blue/Green/Yellow (three-player) selections now map to `LocalMultiplayerSettingsHandler.Set.Set1`. This affects both the turn and profile setup at launch and the finished-flags setup later. The `using static GameRules` line has to name the full namespace to resolve. `AnimateDice` and `CalculateMoves` now take one more argument. This manager has nothing to pass, so I'll pass `null`, and I should check that the callees treat null as "no callback".

The two-player and three-player mappings must stay exactly what they were. `Set1` means Blue starts in both modes, and in three-player mode it also means Blue, Red and Green keep the finished flags they had before. If the enum ordering differs from the old one, the colours would silently swap, so I'll check how the settings screen sets `SelectedSet` and `SelectSetx3`.

For tests, I want each colour handler to leave `PlayerTeam` at the right value with the profile box filled at that index. A cheat-enabled team should roll `CheatRoll()` on both dice while other teams stay random. A paused online client should send exactly one board request per check, and a disconnected one none. Local two-player and three-player games under `Set1` should still start on Blue with the same players shown.